When the presence lookup for a person fails, the group tree node shows no text at all, because the person's name simply disappears. The node should still display the person's name as plain, encoded text, so that the tree stays readable even when presence information is unavailable.

GetLyncStatusAttributeValue returns a plain encoded name when presence is off. When presence is on, it builds presence markup inside a try block. If anything in that block throws, the catch only logs through Logger.ToLog and then falls through with lyncStatusHtml still empty. The doc comment even admits that the node then has no visible text. That is a poor result: one failed directory lookup for a principal turns a named entry into a blank node.

The smallest fix is to set lyncStatusHtml to HttpUtility.HtmlEncode(userName) in the catch, after logging. That matches what the presence-off branch produces, so the fallback behaves the same as having presence disabled. I'd rather keep logging the exception than swallow it. I'll also rewrite the summary comment so it no longer describes the empty-string behaviour. A test should force the lookup to throw, for example with a missing account, and assert that the returned text is the encoded name, including names with characters such as & or <.